Closing a friend's plot chat sends the player back to the friend detail screen, but not to the page of the friend whose plot was just played. For example, after a plot of the second friend, actions such as reading a letter then go to the wrong friend. Closing the chat should land on that friend's page.

Right now `Back` in `FriendChatScene` just calls `LoadLastScene()` on the `SceneManager`. The scene only keeps the `FriendPlotChat` and the line index. It forgets which `FriendType` was played. Whatever page `FriendDetailScene` shows after the reload is probably its default, so a plot of DaXia brings the player back on another friend's page. I keep the friend in a field when `PlayChat` runs. On the way back I pass a callback to `LoadLastScene` that fetches the current `FriendDetailScene` and calls `SetCurPage((int)m_friend - 1)`. Doing it in the callback rather than right after the call makes sure the detail scene exists when I set the page. The minus one assumes the enum values start at 1 and line up with the pages in the same order. That ordering, and that the last scene is always `FriendDetailScene`, still need a check.

A test should set up two friends, open the second one's plot, and close the chat. It then clicks the mail button and checks that `C2S_Msg_ReadFriendLetter_Req` carries DaXia.